Saving a character's animation-event settings to XML and loading them onto another character does not work reliably. Saving should write a complete file without failing. A reloaded composite effect event should get the new character's effect container and its mount points, found by name.

In the save routine the writer is flushed and then closed explicitly, while still inside what are probably nested using blocks for the writer and the XmlWriter. When those blocks dispose the XmlWriter afterwards, it probably tries to flush into a writer that is already closed, so the save can throw or leave the file incomplete. Flushing is enough, and disposal closes everything in the right order, so I drop the explicit Close rather than rearranging the using blocks.

When the composite FX proxy restores onto a target, it assigns the FXContainer only after the loop that calls SetMountPoint. SetMountPoint probably depends on the container already being set, so I look up the container with GetComponentInChildren before the loop. Mount point names that are not found still store null, which gets logged when the effect plays. A test should save one hero's settings, instantiate a copy and check that the copy gets the same effect name, its own FXContainer, and its own Hand and Foot objects as mount points 0 and 1.